In the algorithmic trading order forms, choosing a price-limit mode (upper only, lower only, or both) and then leaving a limit box empty or typing non-numeric text, for example in a basket order, makes the 下单 click fail silently. The text is converted as it stands, the conversion throws, and the click ends without any message to the user. Instead, an unusable limit price should produce the message 无效价格 and keep the order window open so the user can correct it. This applies to the TWAP, VWAP and 循环TWAP limit handling in this form.

In this form, each order handler reads a limitPriceType and switches on it. Case 1 fills PriceUpperLimit, case 2 fills PriceLowerLimit, and case 3 fills both and then refuses an inverted range with "区间上限应大于区间下限". The values come from the matching text boxes through Convert.ToDouble. That covers txtTWAPUPPrice and txtTWAPDOWNPrice for TWAP, the VWAP pair, and txtTWAPAddUPPrice and txtTWAPAddDOWNPrice for the TWAP-add path. Convert.ToDouble throws a FormatException on an empty string or on text that isn't a number. Nothing in the handler catches it and tells the user, so the user gets no feedback and the order doesn't go out. That is the whole bug. The input is never checked before conversion.

The fix I want is the same in each spot. I parse with double.TryParse straight into the existing limit variable. If parsing fails, I call ShowErrMsg("无效价格") and return, the same way the inverted-range check already reports and bails out. I could wrap the whole switch in a try/catch for FormatException, but that would also swallow unrelated format errors further down. It would also separate the message from the field that caused it. A per-field TryParse followed by an early return keeps the flow linear and matches how the handlers already reject bad input. The sibling forms for the TPOV and the separate TWAP/VWAP/TWAP-add setting panel use double.Parse and need the identical treatment, with the same message text, so the user sees one consistent wording whichever algorithm they pick.

For edge cases, case 3 parses both boxes, and whichever box is parsed first reports first. In the TWAP-add path that is the lower box, because that path reads lower before upper. Only one message appears either way, since the handler returns on the first failure. The inverted-range check runs only after both parses succeed, so it never compares against a default value. The existing comments say equal limits are still allowed and only upper < lower is refused, and that comparison itself doesn't change. TryParse uses the current culture just as Convert.ToDouble does, so accepted number formats should stay the same. Case 0, no limit, doesn't touch the boxes and is unaffected.

Because the return happens inside the click handler before any order is built, the window stays open for correction. That matters, because the reported symptom is a click that ends with no word to the user.

A test should drive the real shell. It loads the S07 and credit modules, opens 算法交易, seeds a local basket, and opens CombOrderForm on the basket tab. For each of POV, TWAP and 循环TWAP it selects the upper-only mode, empties the upper box and clicks the place-order button. It then asserts that exactly one message, "无效价格", is shown and that the form is still visible afterwards. That pins both the message and the fact that the window is not dismissed.